Schema export and import through Oracle's exp/imp tools report success even when the tool fails. After an import, the provider is supposed to reconnect as the imported schema's user, but it keeps connecting with the previous admin credentials. SQL scripts whose last PL/SQL block ends with a "/" and no trailing newline are split incorrectly. UTF-8 scripts that begin with a byte order mark pass that mark into the first statement. All four should behave correctly: failures surface as errors, the reconnect uses the schema user, and scripts run as written.

Export and import both build an exp or imp command line and run it with Executor.ExecWaitWithCapture. They discard its return value, so a non-zero exit code from the Oracle tool goes unnoticed and the caller assumes the dump was written or loaded. The fix is to keep the returned code and throw a DWCoreException naming the schema and the exit code when it is not zero. Both throws sit inside the existing try, so the surrounding catch (Exception e) sees them first. I still need to check what that catch does, so the failure is not swallowed or reported under a misleading message. I am not parsing StdErr for exp/imp warning text. The exit code is the clearer signal, and it is what the tools report.

After a successful import, the code rewrites m_ConnectionString so it holds the schema's user and the password from the last CreateSchema call, then calls Init("de-DE"). The existing comment explains why this has no effect: Init prefers m_ConnectionStringBuilder when one exists, and the builder still holds the admin credentials. I could make Init read the string instead, but that changes behaviour for every other caller of Init. Keeping the string rewrite and also rebuilding the builder is the smaller fix. I create a fresh OracleConnectionStringBuilder from the current builder via ToString(true), which probably keeps the password and other settings. I then set UserId to schemaName, Password to m_Password and DbaPrivilege to OracleDBAPrivileg.Default, so the schema user does not try to connect with DBA privilege. This dereferences m_ConnectionStringBuilder, and the old comment implies it can be null. I need to confirm it is always set on this path, or guard the call. I will also correct the comment so it says the builder is rebuilt.

In PrepareStatements, a line containing only "/" ends a PL/SQL block and becomes a marker that later turns into the "~" separator. That match depends on line structure, so a "/" on the final line without a trailing newline probably does not match. The last block then merges with whatever comes before it, or keeps its slash. Appending "\n" after normalizing "\r\n" gives every script a final line break. An extra empty line at the end should be harmless as long as empty statements are already filtered out, and I want to confirm that.

In the file-reading code, the strict UTF8Encoding(true, true) decodes successfully even when the data starts with a BOM, and GetString keeps it as U+FEFF at the start of the text. Oracle then rejects the first statement. Trimming U+FEFF from the start of the decoded result fixes this path and leaves the fallback untouched.

Tests should cover these cases. exp and imp returning a non-zero code must raise an error. After an import, the active connection's user must be the schema name. A script ending in "/" with no final newline must yield the same statements as one ending with a newline. A BOM-prefixed UTF-8 script must produce a first statement that does not start with U+FEFF.